If a thread is blocked in the `ActionValue` setter while its command still waits in the queue, cancelling that property never releases the thread. The caller hangs indefinitely. Cancel should unblock the waiting caller and leave the value unchanged. Concurrent sets should also be reliably rejected while the property is busy.

The synchronous setter queues a command and then waits on `SyncClient`. The path that drops a queued command, probably the cancel branch, resets `busy` and raises the completed event with the cancelled value. It never signals `SyncClient`, so the blocked caller stays stuck. I will signal it there when `IsSync` is true. The signal belongs at the point where the command is dropped, not inside `Cancel` itself, so the release happens right after `busy` is cleared. While I am here, I also see that the "atomic" busy check calls `CompareExchange(ref busy, 0, 0)`. That only reads the flag and never claims it. I will change it to exchange 1 for 0, so the test and the set happen together. Because of that, the early `ArgumentNullException` exits now have to clear `busy`, or the property would stay locked.

The test keeps the queue occupied with a slow action behind a gate. It starts a blocking set on a second property from another thread, then cancels that second property. It should show that `Cancel` returns true, that the caller thread joins within the timeout, and that `ActionValue` is still 0. The gate must be opened in a `finally` block so the queue worker is never left hanging.